In the headless scene setup, AudioControl is created with no sound clips assigned. Its sound sets are chosen by index (discover, gold reach, truck, box-piece tiers), so playing any of them in a test run probably fails or stays silent. Each set needs enough clips to cover the indices the game uses.

At present the scene builder creates AudioControl with a bare Add call and keeps no reference to it, so its clip arrays stay empty. The game picks from these sets by index. The discover sound uses index 0, gold reach uses 0 to 2, the truck ("oto") uses 0 to 1, and the box piece tiers use 0 to 4. With empty arrays, any of those lookups probably throws an out-of-range error the first time gameplay triggers the sound.

I will keep the component returned by Add and fill each field through the existing Many<AudioClip> helper. The pairs of field name and count go in one small loop, and a comment records which indices each set serves. The counts must match the highest index used plus one, so I still need to check the field names against AudioControl. A test should run gameplay that triggers each of these sounds and confirm there are no index errors.